In the report selection form, building a report runs in the background, but nothing happens once it finishes. The progress bar stays on, a failed build gives no explanation, and a finished report never opens in the shared report viewer. The Cancel action also needs to know which report was last chosen in the list so it can restore it. The form should clearly finish every run: show the report, show why it failed, or stay quiet when the report is empty.

Right now the worker's DoWork handler only calls currentReport.ShowReport() and stores the outcome in reportOk. Its comment says a completion handler reads that field, but no such handler exists. So the result is never used: m_progressBar stays visible, Err.Description is never shown, and frmMasterReportView is never given the report. I also need somewhere to keep the id of the report last picked in the list, so Cancel can reload it. I plan a plain string field named code.

I will handle the result in a RunWorkerCompleted handler, not in DoWork. DoWork runs on the worker thread, and setting up the viewer, the MDI parent and message boxes must happen on the UI thread. The handler hides the progress bar first, so every path clears it. If reportOk is false it shows Err.Description with an error icon and returns. If the report has no rows it does nothing, because ShowReport has already told the user the report is empty. Otherwise it casts currentReport to ReportSelectionControl. It then passes Report, Title, the SetOrientation and RedrawReport delegates and the DataSet to the singleton viewer, and opens the viewer under MdiParent. The cast assumes every screen in this form derives from ReportSelectionControl, and I still need to check that.

I still have to attach the handler to the worker's RunWorkerCompleted event, and to set and read code wherever the list selection and Cancel are handled. SoftwareType now probably clashes with another type of the same name, so I qualify it as Shared.Common.SoftwareType. Tests should check three cases. On failure, an error message appears and no viewer opens. With no rows, no viewer opens. On success, the viewer gets the report's title and dataset. In every case the progress bar ends up hidden.